Saving data has two defects. When writing the package fails, the error is swallowed after the temporary file is deleted, so the caller thinks the save succeeded. When writing the gzip temp file over a longer leftover temp file, trailing old bytes remain and corrupt it. Saves should report failures and produce clean files.

In the package-write path, the catch block deletes tempFile and then falls through. Its comment already says the existing file stays untouched, but the exception is lost, so the caller cannot tell the save failed. I'll rethrow with a bare throw after the delete. That keeps the original stack trace and still removes the partial file. Wrapping it in a new exception or returning a status flag would mean changing every caller, which I'd rather avoid. Callers probably need a look to confirm they handle the exception.

In the gzip path, File.OpenWrite opens an existing tempFile without truncating it. The compressed stream overwrites only the start, and stale bytes from an older, longer file remain after the gzip trailer. File.Create truncates or creates the file, which fixes this. I'll update the comment to match.

Tests should cover two things. A failing package write must throw and leave both the temp file gone and the original file unchanged. Saving over a stale, longer temp file must produce output that decompresses cleanly with no trailing bytes.